The category table in the add-template dialog's view model reads noisily. Every entry in the array of tuples that sets the category order (tops, one-piece, bottoms, neck and arm accessories, inner top, inner bottom, socks, shoes) wraps its secondary category slug in an explicit string cast. Even the entries whose slug is a plain string literal get one. The array already declares its element type, so these casts add clutter without adding meaning. Please tidy the table so the entries read cleanly. The categories, their order, their slugs and their display names must stay exactly as they are.

The settings array is declared with an explicit element type: a named tuple of TransferableGroupType, CategorySlug, CategorySlug2 and TranslatedDisplayName, all strings. Even so, each row casts the third element. It is written as "null as string" for the categories with no second slug, and as "AccessoryNeck" as string or "AccessoryArm" as string for the two accessory rows. The cast on a string literal does nothing at all. The cast on null is probably left over from a time when the array's element type was inferred from its contents.

Now that the target type is spelled out on the array creation expression, each tuple literal converts to it by target typing. A bare null converts to string for the CategorySlug2 position with no help. So I can drop every "as string" and write plain null or the literal. I'll remove them all rather than only the literal ones, so every row has the same shape. Another option is to drop the explicit element type and keep the casts. I don't want that, because the declared type is what carries the tuple element names the rest of the method probably relies on.

The values stay identical. Tops, Onepiece, Bottoms, InnerTop, InnerBottom, Socks and Shoes keep a null second slug. NeckAccessory and ArmAccessory keep "AccessoryNeck" and "AccessoryArm". Every display name still comes from Messages.Current.Main.ModelEditor.Category.CategoryModel.name. The row order is untouched, and it matters because the comment says it sets the order of the categories in the list. No other code needs to change, because the array's type and contents stay the same.

For testing, an existing or new test of the category list should confirm that the nine categories still appear in this order. It should also check that CategorySlug2 is null for the seven plain categories and holds the accessory slugs for the neck and arm entries. A clean build confirms that the target-typed null still compiles.